The explorer controls and several other forms call user32 directly through their own ShowWindow and SetWindowPos declarations. These need to go through one native wrapper so window showing and positioning behave consistently. The other changes, Mono.Unix owner lookup and "/" separators, suggest the goal is running on Mono/Unix.

Right now UserControlSystemExplorer declares ShowWindow with a Declare statement against "user32", taking the handle as an Integer. It declares SetWindowPos as an empty shared function carrying a DllImport attribute for user32.dll. TreeViewSelector, FolderView, GetNetworkScripts and UserControlSQLExplorer repeat the same pair with small variations. I want every call to go through NativeAPI.Native, and I probably need to check that it already exposes ShowWindow taking an IntPtr and SetWindowPos with these parameters.

I keep the existing Private and Friend signatures and turn them into thin shared wrappers rather than changing call sites. That way callers that pass Integer handles and the SW_SHOWNA/SWP_NOACTIVATE constants keep working. ShowWindow wraps the Integer in an IntPtr and converts the result with CInt. Whatever the wrapper returns must convert that way, so I should look at its return type. Truncating a 64-bit handle to Integer is an existing limitation that I leave alone. For testing, I should confirm that showing without activation still keeps focus, and that positioning a hosted window still works.